The utilities test depends on things being trimmed. It finds IDependency implementers only by passing an extra interface-check argument to the reflection helper, and it still tests the global app-info holder's game name. Listing types by interface should need no flag, and the app-info check should go.

Right now the test calls Reflect.AllTypeStringsFrom<IDependency>(true) and expects GameboardStatusManager, Utils.AudioManager, Utils.CoroutineRunner and Utils.GoogleAnalytics in sorted order. In the non-generic AllTypeStringsFrom(Type, bool checkInterfaces), I am making the call to AllTypesFrom stop forwarding checkInterfaces, so the flag no longer affects the result. The test should call the helper without the argument and still get the same four names. Before I rely on that, I need to confirm that AllTypesFrom with its default arguments really returns implementers of an interface. If it doesn't, the four-name assertion breaks, and that is exactly the behaviour the test should pin down.

The same test ends by creating a GlobalAppInfoData, setting gameName to "Jam Town" through EngineHost.SetField and reading GlobalAppInfoData.GameName. That type is probably going away or being reworked, so I'm deleting the block. The unloader log assertion before it stays as it is. This is part of a wider cleanup: ParentalLock is folding into UIPatriarchControl, with Utils.Button's parentalLock field and the menu tests' Gate helper changing to match. I still need to search for any other uses of the app-info type and of the interface flag.